FullEnSpell, which spells an amount in English words, only works when the current culture uses ',' as its decimal separator. Under a '.' culture such as en-US it throws ArgumentOutOfRangeException. It should spell the same amount the same way whatever the machine's culture is.

Right now FullEnSpell formats Math.Abs(value) with "### ### ### ##0.00" and no culture given. It then cuts the string at IndexOf(",") to get the integer and fraction parts. Under pl-PL that finds the decimal comma. Under en-US the separator is '.', so IndexOf returns -1 and Substring throws. FullSpell already avoids this by formatting with the invariant culture and splitting on '.'. I'll do the same here instead of reading NumberFormatInfo.NumberDecimalSeparator at run time. With the culture fixed, the split character is known and both methods behave alike. The spaces in the format string are literal characters, so the later Split on ' ' should probably still see the same groups.

The test that currently asserts the en-US throw has to change. It should now expect FullEnSpell(1m) under en-US to give "one 00/100". The pl-PL case for -2021100.5m should keep producing the same words, which shows the culture no longer matters.